The input layer v2 window in the GUI carries a long list of using directives for namespaces it no longer draws on: input v2 node and bank facades, session and inputlayer connection classes, the v1 input layer dialogs, helpers, user messages and kernel input v2 classes. Its exception handlers also log through `LOG`, which does not match the logger name the class should use. The file should import only what it needs and log through the `log` member, with no change in behaviour. This cuts noise and makes the file's real dependencies clear for the input-layer cleanup going on in neighbouring files.

The window's catch blocks swallow exceptions and write them to a logger: two call `LOG.Warn("", ex_)` and the tooltip-hiding path calls `LOG.Debug("", ex_)` before it clears `actualVisibleToolTipNode` and `actualVisibleToolTipPort`. I want these to go through `log`, which is probably the logger field this class should be using. I still need to confirm that `log` exists in the class or its base window and is a log4net `ILog`, so `Warn` and `Debug` with a message and an exception resolve the same way. The empty message and the log levels stay as they are. Only the receiver changes.

The import block has built up many directives that nothing in the file seems to reference: `Lumos.GUI.Classes.Input.v2`, the `Connection.Session` namespaces, `Dialogs.InputLayer.v1`, the `Facade.Input.v2.Node` and `Facade.Input.v2.Bank` facades, `Forms.Node` and `Forms.Node.v2`, `Helper`, `Messaging.Handler.InputLayerV2`, `UserMessages`, and the kernel `Classes.Input.v2` namespaces. I keep `Facade.Input`, `Kernel.Input.v2`, `Kernel.Input.v2.Bank`, `XNAViews.InputView` and the others that are still used. I could instead leave unused directives in place, since they cost nothing at runtime. Pruning them makes the file's real dependencies clear, and sibling files in this window are being trimmed the same way.

The risk is that some type or extension method used in the file resolves only through a namespace I drop, or that dropping one leaves a name ambiguous or resolved to a different type. The compiler is the check: the project has to build cleanly, with no new ambiguity errors. There is no new behaviour to test. It is enough to confirm that an exception in the tooltip path is still logged at debug level and still clears both tooltip fields, and that the other two handlers still log at warn level.